While a found item is still closed, the Equip button on the item panel can already be active and visible, so a player could equip something they have not opened yet. The button should only show once the item is opened or unlocked.

In the scene setup, `Player.EquipBtn` is parented straight to `Player.itemfound`, next to `ClosedItem` and `OpenedItem`. Its visibility therefore depends only on its own active flag and the panel's. When the player code turns the button on for a closed item, it shows even though `OpenedItem` is hidden. I could add checks in the player logic so the button is enabled only when the item is open. Simpler is to re-parent `EquipBtn` under `Player.OpenedItem`. Then the hierarchy ties it to the opened view, and `activeSelf` can stay as the player code sets it.

For the test, I change the second `Put` in the Vor case to drop the closed item at 0.3 on x instead of -2, probably so it is close enough to be picked up. I set `TraelHelper.score` and advance two frames. Then I assert that `ClosedItem` and `EquipBtn` are both `activeSelf` while `EquipBtn.activeInHierarchy` is false. After `me.unlck()` it should be true. The firearm skill test should also assert the button is in the hierarchy for an already-opened item.